The surprise event store popup is out of step with the rest of the store screens. It shows the three goods icons wrongly: they are set through a slider-progress helper rather than as sprite names. The price line shows the product's name where the formatted price belongs. It also draws its offer from an event-store list, and buys and closes through calls that the beginner set store and ruby store are moving away from. The popup should show real item icons and the actual price, and should pick, buy and close the way the other store popups do.

Today SetInfo checks PlayerInfo.Instance.EventStoreData, picks a random index with the int overload of UnityEngine.Random.Range, and fills the popup from that entry. For each of the three item slots it looks up DBC_Item and sets the name label. The icon goes through Global.SetSliderProgress with findData.Icon, which is the wrong helper: an icon string is a sprite name, not a progress value. The price label formats UI_TEXT_329 with FindProductName, so the player sees a product name where a price should be. Both are display bugs. I'll fix them with Global.SetSpriteName for the three icons and GameBillingManager.Instance.GetPrice for the label. GetPrice is the same call the ruby store item now uses for its price string.

The rest is alignment with the other store code. The beginner set store now draws from StoreListBeginner, buys with PurchaseProduct and closes with PopupManager.Instance.OnClose. The surprise offer should follow the same pattern. So SetInfo and IsShowEventStore read PlayerInfo.Instance.StoreListSurprise, OnBuy calls PurchaseProduct(_storeData.ID), and both the cancel path and the buy path close through OnClose. I could keep the old names by adding wrappers, but the beginner store and ruby store are moving straight to the shared calls. Keeping parallel entry points for one popup would only spread the inconsistency, so I'll change the call sites directly. Any other places that still read EventStoreData or call Buy or Pop probably need the same treatment, and I still need to search for them.

The edge cases keep their current behaviour. If the surprise list is empty, SetInfo does nothing and the prefab text stays. The random index can't go past the end because the upper bound is exclusive. A null entry still returns early. Each item slot is still filled only when its DBC_Item lookup succeeds. In IsShowEventStore, only the list it reads changes; the "BuyEventStore" check after it is untouched. OnBuy still does nothing when _storeData is null, and the cancel handler still closes the popup whether the player confirms or cancels.

A test should seed StoreListSurprise with one entry whose three item IDs resolve. It should then assert that each goods sprite carries the item's Icon name and that the price label is UI_TEXT_329 formatted with the GetPrice result, not the product name. It should also check that OnBuy calls PurchaseProduct with the entry's ID and closes the popup once. Two more cases matter: an empty list leaves the popup untouched, and IsShowEventStore returns false when the list is empty.